An unpurchased checkpoint start currently begins the run as soon as the rewarded video is requested, before the player has watched it. The run should begin only once the video pays its reward, so that skipping or closing the ad early no longer grants the checkpoint for free.

Today StartCheckpoint returns when the checkpoint isn't purchased and no video is available. Otherwise it calls ShowRewardedVideoCheckpoint and then falls through to hide the checkpoint, start the game and call CheckpointStart on the player. So the run starts in the same frame as the request, whether or not the video is ever finished. The revive and coins videos have the same flaw. I'm fixing it by having AdsController remember a per-video reward and fire it from AdMob's rewarded callback. For the checkpoint, that reward is CheckpointUI's run start.

That means the start sequence has to be its own public method, StartRun. A purchased checkpoint calls it directly. The video path only shows the ad, and the ad's reward calls StartRun later. An unpurchased start with no video loaded still does nothing. A video closed early now starts nothing. The test should check that the game is not started right after StartCheckpoint but is started once the reward fires.